The SQLite provider's server time stamp lookup does not recognise the Value, Year and TimeOfDay time stamp kinds. Year and TimeOfDay fall through to the full timestamp, so callers get the wrong value. Each kind should return the matching SQLite date, time or timestamp.

Today GetServerTimeStamp pairs each server kind with its client counterpart. ServerDateTime and ClientDateTime go to "current_timestamp", ServerDate and ClientDate to "current_date", and ServerTime and ClientTime to "current_time". Per the comment, anything else falls back to the full timestamp. The TimeStampType enum now gains Value, Year and TimeOfDay. Value happens to land on the right answer through the default. Year and TimeOfDay do not: they would silently get a full timestamp. According to the enum's doc, Year means the date part, so it belongs with "current_date" even though the name suggests a year number. TimeOfDay belongs with "current_time".

I will list Value explicitly beside ServerDateTime rather than relying on the default. That documents the intent and survives any later change to the fallback. I will pair Year with ServerDate and TimeOfDay with ServerTime in place of the client kinds, and reword the comment to match. Dropping the client cases is probably tied to how the enum is being reshaped elsewhere. I still need to check whether any caller passes a Client kind, because after this it would reach the default. A test should pin each of the six listed kinds to its SQLite function and confirm that an unlisted kind gets the full timestamp.